The receive form's message table can go wrong while deliveries arrive. The handler adds messages to the SMS log on another thread, while the timer redraws the table and the Clear button empties the log on the UI thread. A redraw or Clear can therefore see a message only partly added. Also, a message that arrives during a redraw may not show until another delivery comes in. Both should be fixed.

Right now the receive handler calls AddtoSMSlog for each parsed message without an error and then sets update_table, and nothing coordinates that with the UI thread. timer1_Tick calls Update_SMSTable when update_table is set and then clears the flag afterwards, whether or not it redrew. Clear_button_Click calls ClearSMSlog and resets NumberOfMessages. If a delivery lands while Update_SMSTable is running, the handler's update_table = true gets wiped by the trailing assignment. That message then stays hidden until some later delivery sets the flag again. If a delivery interleaves with the redraw or with Clear, the log slots and NumberOfMessages can also be seen half-updated.

I'll lock on SMSlog itself around AddtoSMSlog, around ClearSMSlog plus the NumberOfMessages reset, and around Update_SMSTable. I'll move the flag clear inside the if, before the redraw, so a delivery during the redraw re-arms it for the next tick. ClearTable stays outside the lock because it only touches the grid. The tester form gets the same treatment with its own lock object. A test should deliver a message while a redraw is in progress and check it appears on the following tick. Another should interleave Clear with deliveries and confirm the count and table stay consistent. I should still check whether SMSlog is ever reassigned, since that would break locking on it.